When the server already holds another copy of the player, picking "Local" in the sync choice box does not make this device's upload win: its save is still out of step with the server's copy. Local should upload this device's data as the successor of the server's copy.

Today OnLocal only tracks the choice, marks the user data sync as dirty and hides the box. Saves now carry user.SyncNum, and the server answers a mismatch with a conflict that holds the other copy, including its "syncNum". The box receives that copy as the MTJSONObject in _popupPanelAnimInfo.data. Without taking its number, the next save goes out with the stale SyncNum and probably hits the same conflict again, so the box keeps coming back. The fix is to copy the server's syncNum onto user.SyncNum before marking the data dirty. A successful save probably moves the number one past it. That is why the test expects 5 after a server copy at 4.

I read the number with GetInt, falling back to the current SyncNum, and skip the step when serverJson is null, so a missing copy or field changes nothing. I considered bumping SyncNum locally. I rejected it because the server should stay the one that advances the number. The test should pin down three things: after Local the box is gone, SyncNum equals the server's number plus one, and the local cash is kept.